The delete pages for UploadFiles and Application read the chosen record keys differently. Each has its own rules for which source wins (key_m values or the single key in the query string), for which values count as valid, and for duplicates. On the UploadFiles page a repeated key is listed twice, and values that only look numeric can get through. The pages should agree: the same sources in the same order, only whole-number keys, each key once, and a return to the list when no valid key is left. Deleting on UploadFiles should remove the chosen rows together, not one at a time.

Today the UploadFiles delete page's Page_Main takes key_m from the form, else from the query string, else UploadFileID. It keeps any value that passes IsNumeric, passes it as a parameter through ew_ConvertToInt, and joins the conditions with OR. It never checks RecKeys for a key already there. The Application page instead lets ApplicationID win over key_m, uses Integer.TryParse on the trimmed value, skips duplicates, and builds an IN list. The two pages give different results for the same request.

I want one routine on the shared table class that both pages call. It takes key_m from the form, else the query string, else the table's first key field from the query string. It keeps only trimmed values that parse as Integer, adds each to recKeys once, registers it as an @key_m parameter, and returns an IN filter, or "" when nothing is left. Each page then sets CurrentFilter and calls Page_Terminate on "". This reads the key field through KeyFieldVars(0) and Field, so it covers only single-key tables. That fits both pages, but any other caller needs a look. For Application, key_m now comes before ApplicationID. That ordering matters for any link that sends both.

In DeleteRows I still read the recordset to collect the physical upload files. Then I run a single DELETE using CurrentFilter instead of a loop with one parameter per ID. If no row is affected, it fails with the NoRecord phrase. This relies on two things I still have to confirm: that Conn.Execute returns the affected row count, and that the @key_m parameters set during Page_Main are still in Conn.Params after LoadRecordset runs. Files are deleted only after the row delete succeeds.

Tests should cover these cases. Duplicate key_m values collapse to one. Values like "1.5" or text are dropped, and " 7 " is accepted. Posted key_m wins over the query string, and the query string wins over the plain key. With no valid key the page returns to the list. A real delete removes every chosen row and its file. If the rows are already gone, the page shows the NoRecord message and no file is touched.